Some local variable names in the section-detection code say the opposite of what the variables hold. The variable that keeps the first paragraph of an appendix section is named as if it belonged to the ordinary work section. The flag that is true when the section body is still empty is called "substantial". Anyone reading or changing this logic can be misled. The names should match what the variables mean, and behaviour must stay exactly as it is.

The method tracks two kinds of sections. An ordinary work section sets `ordinaryWork` and `work`. An appendix sets `appendixSection` and `appendixState`, and it also stores the heading paragraph in `ordinaryFirst`. That value is used only in the appendix branch at the end, where it goes into `first` and the method returns `appendixState`. The name suggests the opposite and invites a wrong fix, so I'll rename it `appendixFirst` at its declaration, its assignment in the appendix branch and its read in the return path. The same goes for `substantial`. It is true when `nextChapter == 0` and every body line has length zero, which means nothing substantial has been seen yet. The comment above it already describes "before any non-empty body line". `bodyEmpty` states that directly.

Both are purely local renames with no change in logic. Other files get the same kind of cleanup: `gItem`, `signature` for a city, `poor`, `at2`, `fields2` and similar names become descriptive. Nothing public changes, so no callers need updating. I still need to confirm that no other use of the old names remains in this method, otherwise the build breaks. Existing tests on section detection should pass unchanged. A useful check is an appendix-only document where `first` equals the appendix heading. Another is a "1 …" line after an empty body that is still absorbed into the section.